The bill dispatch switches on `model.BillType` using bare numbers (4, 36, 66, 93, 158). Nobody can tell which bill kind each number means without looking it up, and a typo would pass unnoticed. Make the dispatch read in terms of named bill types, with no change in behaviour.

Right now the switch on `model.BillType` routes to GatheringBill, ExpenseBill, PaymentBill, InComeBill and CashExpenseBill by matching the literals 4, 36, 66, 93 and 158. Only the method names hint at what each number means. I want each case to refer to a `BillType` member instead: GATHERING_VCHTYPE, EXPENSE_VCHTYPE, PAYMENT_VCHTYPE, OTHER_INCOME_VCHTYPE and EXPENSE_CASH_VCHTYPE. That way the meaning sits in one place and the switch documents itself.

`model.BillType` is an int, so each case needs an `(int)` cast. I am not changing the model's property type, because that would spread to callers and serialization. This is only sound if each enum member's underlying value equals the literal it replaces. I need to check the `BillType` declaration for that before anything else. A test should pin the mapping: each of the five codes still reaches the same handler, and an unlisted code still matches no case and leaves `_BillResultOutput` unassigned in the switch.